Two math helpers in the TALVANIX extensions rotate the wrong way. Converting a quaternion to a Matrix4x4 gives the inverse rotation: a matrix built from a 90° rotation about Z turns +X toward −Y instead of +Y. Vector2.Perpendicular with its default isCCW = true turns (1,0) into (0,−1), which is clockwise. Both should follow the usual right-handed, counter-clockwise convention, so that results match their names and agree with the rest of the math code.

The quaternion-to-Matrix4x4 builder puts the +w terms on the wrong side of the diagonal. For example, m01 is 2(xy + wz) and m10 is 2(xy − wz), and the m02/m20 and m12/m21 pairs are swapped the same way. For a unit quaternion that makes the matrix the transpose of the correct rotation, which is its inverse, so every point turns in the opposite direction. The fix is to swap the sign of the w products in those three pairs: m01 = 2(xy − wz), m02 = 2(xz + wy), m10 = 2(xy + wz), m12 = 2(yz − wx), m20 = 2(xz − wy), m21 = 2(yz + wx). The diagonal terms and the zero translation terms stay as they are. I could transpose the result at the call sites instead, but that leaves a misleading builder behind. Fixing the formula itself is cleaner.

Perpendicular has the same kind of bug. When isCCW is true it returns (v.y, −v.x), which is a clockwise turn, and its comment states that behaviour as intended. The correct counter-clockwise turn is (−v.y, v.x), and the isCCW false branch gives the opposite. The comment needs updating to match. Any callers that negated or transposed the result to work around either bug probably need a look, because with these fixes they would end up wrong.

Tests should pin down that a 90° Z quaternion maps (1,0,0) to (0,1,0), and that the matrix applied to a vector matches rotating the same vector by the quaternion directly. For Perpendicular, they should check (1,0) → (0,1) when isCCW is true and (1,0) → (0,−1) when it is false.